The two bulk menu actions, "upload results from all agents" and "resend all jobs", quietly ignore any agent that fails. They then always report complete success. An operator therefore has no idea that some databases got no schedules or returned no results. When something fails, the message should say which databases failed, on which agent host, and why.

Right now both uploadResultsFromAllAgentsItem_ItemClick and resendAllJobsItem_ItemClick loop over catalog.DATABASES and call UploadCompletedJobs or SendSchedules on each target. Each call is wrapped in a try with an empty catch (Exception). Afterward they show a fixed success message. I want to keep the per-row try, because one unreachable agent should not stop the rest of the loop, and letting the exception reach ExceptionManager.Try would abort the loop. So I'll keep catching but record each failure. That record is a line with row.SERVICE, row.AGENT_HOST_NAME and ex.Message, formatted "{0} on {1}: {2}". I'll collect these in a StringList. RefreshSelection still runs after the upload loop.

At the end, if nothing failed, the original success text stays. Otherwise the message starts with a header line ending in a colon, then a newline, then the collected entries joined by newlines. Partial success is still possible, but only failures get listed, which I think is what an operator needs to act on. I should check that StringList supports Count and can be passed to string.Join.

A test should set up an agent that cannot write the schedule file and has an unreadable completed job. It should then trigger both actions and assert that two dialogs contain ":\nORCL on localhost: ".